ShapeOptions and its sibling model classes refer to the base class and shape types through namespaces with unreadable names, x6a2cd1f8a574f009 and x22e585460b2c5857. That makes the code hard to read, review and navigate. The model types should be referenced through meaningful namespace names, consistently across every model class. Behaviour, defaults and public members should stay exactly as they are.

ShapeOptions derives from x6a2cd1f8a574f009.ModelBase. It holds an _origin of type x22e585460b2c5857.Point, created fresh, and a _clip of type x22e585460b2c5857.Dimension, which defaults to null. Both are exposed through the virtual Origin and Clip properties. LimitProfile, LinkPair, SizingProfile and ResultSet use the same two opaque namespaces for ModelBase, ComponentHost, IIdentified, IIndexed, Point, Dimension, InstrumentRef and Sample. I am going to rename them to ModelBases and ShapeModels everywhere at once. A using alias in each file would only hide the names locally, so I prefer to give the namespaces real names.

This is purely a reference rename. Default values, the null Clip, the virtual modifiers and the attributes all stay untouched. Other files outside these classes probably reference the old namespaces too, and they still need a look so that nothing keeps pointing at the old names. A test should pin the construction defaults: Origin is non-null, Clip is null, and Scale is 1. It should also check that ShapeOptions is still assignable to ModelBases.ModelBase.